When a control's Flyout is replaced or cleared while it is open, closing it goes wrong. The handler may stay attached to the old flyout, may be stripped from the new one, or may throw if Flyout is now null. Closing should always detach from the flyout that actually closed.

Right now OnFlyoutClosed unsubscribes through the Flyout property, using the null-forgiving operator. The existing comment already admits the flaw. If Flyout was swapped while open, the handler comes off the new flyout and not the one that raised Closed. The old flyout keeps a reference back to this control, and the new flyout will no longer report its closing. If Flyout was cleared to null, the dereference throws a NullReferenceException during the close.

The event sender is the flyout that raised Closed, so I detach from that instead, behind a FlyoutBase type check. After that, IsFlyoutOpen is set to false as before. I leave the rest of the handler alone. Whatever swaps the Flyout property probably still needs a look, to check how it treats an open flyout. Tests should cover two cases. Replacing Flyout while open, then closing the old one, must leave the new flyout's handler working. Clearing Flyout while open must close without throwing. In both cases IsFlyoutOpen must end up false.